In the Android Twitter wrapper, the home-timeline and user-timeline request methods set up their success and failure callbacks through temporary local variables that are used only once, right before being assigned to the event fields. This adds noise to two otherwise short methods. I want the callbacks assigned directly, with identical behaviour.

Both timeline methods in SheTwitterAndroid return early if a request is already running or the user isn't logged in. Otherwise they build an Action<object> named onFinish that passes the parsed posts to the caller's result, and an Action named onFail bound to OnGetHomeTimelinePostsFailed. Each is stored in a local and then copied into onRequestDidFinishEvent and onRequestDidFailEvent. After that, doingRequest is set and performRequest is called. The user-timeline method also builds a screen_name parameter. The locals have no other purpose, so I'll assign the lambda and the method group straight to the fields. The field types give the compiler the delegate type it needs, which is probably why the locals were never required.

Nothing else changes. The guard, the request path, the parameters and the rule that the user timeline is parsed with OnGetHomeTimelinePosts all stay as they are. Callers and other files are unaffected. If the Action-typed locals were the only use of the System namespace in the file, that using directive still needs a check, although the fields may need it anyway. A test only needs to confirm that both methods still deliver parsed posts on success and still call the failure handler on failure.